The self-service API calls for companies, contracts and instances each hardcode the full API host in their request URLs. Switching to another server needs code edits and a rebuild. The base address should be configurable at startup from the program's settings (config.ini), so one build can target different servers.

Today `Listar` and `Listar2` in `PeldarexEmpresas` build their request paths with the host written into the interpolated string, and the contract and instance listers do the same. `Settings1.Default.BaseUrlApi1` already exists, but it is an internal const with a different default, and nothing uses it. A const is baked in at compile time. So I make `Settings1` public and turn `BaseUrlApi1` into a static property with a setter. The program can then assign it from config.ini at start. Every method prefixes its path with that value. I prefer this to passing a base URL into each method, because that would change every signature and every caller.

The new default host differs from the one hardcoded now. Startup code therefore probably has to set the value before any call, and it still needs a look. A trailing slash in the configured value would produce a double slash. A test should check that a set base URL yields exactly base plus the path segments and id.